Databases with more than one transaction log file break the per-database I/O totals, because the query expects exactly one log file per database. Log files should all be left out so only data files count. Concurrent callers on the same instance also overwrite each other's connection.

The I/O totals query keeps rows where `vfs.file_id <>` a subquery that selects the `file_id` of the type 1 files in `sys.master_files` for that database. A comparison like that needs the subquery to return a single value. With two log files it returns several, and SQL Server probably raises an error instead of returning totals. Switching to `not in` handles any number of log files and keeps the query's shape. Rewriting it as a join on `sys.master_files` filtered by type would also work, but it is a bigger change for the same result. The `database_id > 4` filter and the grouping stay as they are.

In the test fixture I am adding a second type 1 file, `Sales_log2`, to the Sales database, with small non-zero reads and writes. Its I/O should show up in no data-file totals, and a database with two logs should load without error.

Separately, `SelectFileUsagesCommand` and `SelectFileGroupsCommand` are shared, and each call assigns its connection to them, so concurrent calls race. Building a new `SqlCommand` from the cached `CommandText` on each call avoids that without adding locks.